Unticking the "save settings" box on the database connection form wipes every stored user setting back to its default, not just the saved engine, server name, username and password. Any other preferences the user has set are lost. Unticking should clear only those four connection values and leave every other setting as it is.

Today chkSaveSettings_CheckedChanged saves the four fields when ticked and calls Properties.Settings.Default.Reset() when unticked. Reset returns the whole Settings.Default store to defaults, so any unrelated user preference is lost whenever the box is cleared. The doc comment says the same: it resets all settings. The same Reset call appears in the other forms that share this checkbox pattern, including a Preferences utility, so they need the same fix and matching comment updates.

I'll keep the toggle but, on untick, set DatabaseEngine, DatabaseServerName, DatabaseUsername and DatabasePassword each to Settings.Default.Properties[name].DefaultValue, then call Save so it persists as the tick branch does. Reload would not help, because it restores the saved values rather than defaults, and I want no other keys touched. A test should set some unrelated setting, tick then untick, and check that the four fields are at their defaults while the unrelated value is unchanged.